The InputField constructor's first parameter is called text, but it only sets the placeholder, never the initial value. Its second parameter, multi, is a vague abbreviation. People reading the signature or IntelliSense assume text pre-fills the box and only learn otherwise from the doc comment. The parameter names should say what they actually do, without changing any behaviour.

Right now the constructor takes text, multi and height. It passes text straight to SetPlaceholder and uses multi for the inner TextBox's Multiline property. The doc comment has to warn that the text argument becomes the placeholder, not the initial value. A comment explaining away a misleading name is a sign the name is wrong. I'll rename the parameters to placeholder and multiline, which mirror what they feed: SetPlaceholder and TextBox.Multiline. I'll also trim the comment so it just notes that the placeholder is not the initial value and keeps the height note that 0 means the default of 32 scaled pixels. The defaults and the body stay as they are, so positional callers see no difference.

I considered a different fix: keep the signature and add a separate parameter for the initial value. That would change the API surface more than needed, and it would still leave the confusing text name in place. The one real risk of a rename in C# is named arguments. Any caller that writes text: or multi: stops compiling. I still need to search the project for those call sites and update them. There is no behaviour to test. A build that compiles, plus a quick check that the placeholder and multiline rendering still look the same, is enough.